In the Startup registration loop, the variable that holds the one type resolved from a loaded dependency assembly is named in the plural, dependencyClasses. That misleads readers into thinking it holds a collection. It should have a singular name so the dependency-loading code reads correctly and is easier to maintain.

In the loop, each configured value names a dll. The code loads it with Assembly.LoadFrom from the current directory and then calls GetType once. The type name is built from the file name with every "dll" stripped out, followed by name[1]. The result is a single Type, or null, but it sits in a variable called dependencyClasses. It is then passed with the null-forgiving operator to builder.RegisterType(...).UsingConstructor(). The plural name suggests a collection is being enumerated or registered in bulk, and nothing like that happens.

I'm renaming it to dependencyClass in both places it appears. Behaviour stays the same: the same lookup runs, a missing type still fails at registration as the comment says, and the odd "dll" replacement is untouched. This is a naming cleanup, so no new test is needed beyond the existing build and startup registration still passing. Alongside it I'm dropping a redundant ToString on e.StackTrace in a logging call in another file.